The shared enums file still declares AnimationFunction, MeshEffectType and Weapons, which the attack code no longer relies on or which now live elsewhere. They clutter the file and risk clashing with other declarations. Remove them so the project compiles cleanly without them.

Right now the file declares AnimationFunction (BeginAttack, EndAttack) in the global namespace, plus MeshEffectType (Fire, Thunder, Frost) and Weapons (Sword, Hammer). The attack code is moving to components and specs that expose BeginAttack and EndAttack as methods, such as RockAttackSpec, WindAttackSpec, ThunderAttackSpec and DoubleLaserSwordAttack. That probably leaves these enums either unused or declared a second time elsewhere. My plan is to delete the three types outright rather than mark them obsolete, because keeping a stale copy only invites a duplicate-type error or drift.

The serializable record just below still names AnimationFunction in its summary, so before deleting I need to confirm that the type is declared somewhere else and still compiles. I also have to search the rest of the project for MeshEffectType and Weapons, including serialized fields on prefabs and assets. Removing whole types does not renumber TextType or the other enums here. The check afterward is that the project compiles and that no script or asset still refers to the removed names.